ListUtil's helpers carry cryptic names like epb, epn and epk. Readers cannot tell what a call such as the one adding scale factors in the shrinkage calibration page does without opening the helper. We want descriptive names used consistently at every call site.

In the shrinkage calibration page, each scale's X, Y and Z factors are rounded to four decimals and passed to ListUtil.epb along with xxs, yys and zzs. The comment below the loop explains that a common factor is shown only when the three lists hold three entries in total, and otherwise 1 is shown. That rule only makes sense if the helper skips values already in the list, but the name epb says nothing about that. I am renaming it to AddOnce so the dedup behaviour that the count check relies on is stated at the call site.

This is a rename only, so behaviour must not move. The calls in ItemGroup, PickCommand and SupportLattice switch to AddOnce at the same time. The sibling helpers are being renamed alongside it: epn becomes TextOf and epk becomes IsInvalid. I still need to check the rest of the project for leftover callers so the build does not break. A test should confirm that AddOnce leaves a list with one entry when it is given an equal float twice.